Every call to FXManager's PlaySpiderFX and PlayHeroFX has to spell out a duration and a mandatory flag, even when the caller only wants an ordinary, optional effect. That makes call sites noisy, and they drift from one another. Callers should be able to pass only the effect, the hero type where one applies, the position and the orientation, and get a sensible default duration and a non-mandatory effect.

At present PlaySpiderFX and PlayHeroFX both take aDuration and aIsMandatory as required parameters. They look up the RData through mFXEnumToRDataMap and pass it with the position, orientation, duration and mandatory flag on to PlayFXByRData. The simplest fix is to give those two trailing parameters default values in the signatures: 2f for aDuration and false for aIsMandatory. I could add separate overloads with fewer arguments, but that doubles the public surface for no gain. Optional parameters keep one entry point per effect type, and existing calls that pass everything still compile and behave as before. I leave PlayFXByRData's own signature alone, since these two wrappers are the calls that need the shorter form.

Since default parameter values are baked in at the call site, any caller that starts relying on them gets 2 seconds and non-mandatory. Whether 2f is the right general duration probably still needs a look against the effects actually in use. A test should check that calling either method without the last two arguments behaves the same as passing 2f and false explicitly, and that explicit values still pass through unchanged.